When a new ledger account needs an FSCategory that does not exist yet, the account can end up pointing at the wrong category. Its FSCategory is currently set to the highest existing CategoryID plus one, which need not match the ID the database actually gives the new category. Saving an account through this path can also fail when earlier command parameters clash with the account insert. Separately, two routines that write temp ledger data leave their connection open when they finish. New accounts must always link to the category that was really created, and these routines must release their connections.

The two routines that write the temp ledger tables open `conn1`, run their inserts inside the command block, and return without closing the connection. That leaves a connection open for every call until the object is collected, which can drain the pool under repeated use. Closing `conn1` once the command block is done is the direct fix in both places. Putting `conn1` in its own using block would also work, but an explicit `Close()` keeps the rest of each routine unchanged.

The larger problem is category creation in the account-saving code. It reads `TOP 1 CategoryID ... ORDER BY CategoryID DESC`, adds one, and later stores that value as the account's `@FSCategory`. The INSERT into FSCategories never supplies a CategoryID, so the database assigns it, probably through an identity column. Deleted rows, failed inserts or reseeds can make that identity differ from max+1, and then the account references a category that doesn't exist or belongs to something else. The `@CategoryID` parameter is added but never used by the SQL. I plan to append `SET @CategoryID = SCOPE_IDENTITY()` to the INSERT batch, make `@CategoryID` an output parameter, and read it back into `foundCategoryID` afterwards. `SCOPE_IDENTITY` returns the ID from this insert's own scope, which `@@IDENTITY` or a second SELECT would not guarantee. The max+1 query can stay as the parameter's seed value, and I'll reword its comment so it no longer says that value becomes the FSCategory.

The same `cmd1` goes on to insert the ledger account. Its parameter collection still holds the category parameters, including `@IsProtected`, which the account insert adds again, so the batch probably fails with a duplicate variable declaration. Clearing the parameters before the account insert fixes that, and it does no harm when the category branch was skipped. The parameter was created from an int, so it should be typed Int and `SCOPE_IDENTITY()`'s numeric result should convert cleanly for the `(int)` cast. I should still confirm that the FSCategories key really is an int identity.

A test should create an account whose category is missing after deleting the highest category, so that max+1 and the identity differ. It should then check that the account's FSCategory equals the new FSCategories row's ID. A second case should save an account whose category already exists, to make sure the path without the category insert still works.